Copying or renaming a table loses its data. The copy starts with no rows, even though the table's pending rows are handed over, and any rows marked for deletion are dropped. A cloned or renamed table should carry the same current rows and the same pending deletions as the original. Then later saving or comparing works against the right data and does not silently lose edits.

Both constructors take a `rows` argument but ignore it. Each one always sets `this.Rows = new List<Row>()`. So `Clone` and `Rename` pass `this.Rows.ToList()` to no effect, and the new table comes back empty. They also never carry over `DeletedRows`, which each constructor resets to a fresh list. The fix in the constructors is to use the passed list when it is non-null and fall back to an empty list otherwise. That keeps existing callers that pass null working. Taking the list directly, not copying it, matches how `Clone` and `Rename` already build a fresh list with `ToList()`. Any other caller that passes a shared list will now alias it, and that is probably fine but still needs a look.

For `DeletedRows`, I don't want to add another constructor parameter and touch every call site. So I set it with an object initializer after construction, again using `ToList()` so the copy doesn't share the original's list. This assumes `DeletedRows` has an accessible setter, which I need to confirm. A test should clone and rename a table that has rows and deleted rows. It should check that the counts match, and that changing one table's lists leaves the other's unchanged.